Today a template and its fields can only be loaded from the system database in the global config. We now need to open a template that lives in a different book database, given by a connection string. Its fields have to come from that same database too. Otherwise the field list comes back empty or wrong, or mixes in rows from the system database.

Right now a template's Fields property calls getTemplateFields(Id). That loads the base fields (CLS_DOC_GRL01), the collection fields (CLS_DOC_CVE02) and the numeric fields (CLS_Doc_Num03) through the data layer's default connection, which is probably the system connection. The finder inside getTemplateFields takes search objects for the base and numeric fields. If those objects carry a ConnectionString, the book database can reach the lookup. The collection finder is different: it builds a fresh CLS_DOC_CVE02 and calls FindBy, so it ignores any connection. That is the leak I have to close.

I'll add a shared getTemplateFieldsFrom(TemplateId, ConnectionString). It builds the three search objects and passes the connection string into the base and numeric ones. In the finder, the CLS_DOC_CVE02 instance takes BaseFieldToFind.ConnectionString. That reuses the existing path rather than duplicating the query logic. Still to check: whether the static FindBy methods on CLS_DOC_GRL01 and CLS_Doc_Num03 actually honour the property on the search object. The template class gains a ConnectionString that defaults to the system one, so existing callers behave as before, plus a constructor that takes a connection. A test should load a template whose fields exist only in a non-system book database, and check that all three field kinds come back from that database.